The device summary counts and the device status filter each write out their own rule for what counts as "not recording" and what counts as a battery issue. Today the two copies agree, but nothing keeps them in step. If one is edited alone, the count and the filtered list will disagree. Both should follow one shared definition.

The filter's ShowDeviceStatus switch treats a device as having a battery issue when BatteryState is neither Good nor None. It treats a device as not recording when its DeviceDetail status is neither Unknown nor Recording. The summary loop tests both conditions again, word for word, when it increments deviceNotRecording, batteryProblemCount and deviceIssueCount. I want each rule stated once, as a small predicate named for what it means, with both places calling it. Then a later change, such as treating another battery state as fine, cannot change one side only. The time, firmware and sensor checks in the switch are single property reads or a null-or-empty string check, so there is little to get out of step, and I leave them inline.

I keep the predicates private static beside the filter. The summary code must be able to call them, so I still need to check that it sits in the same class, probably as a partial. Behaviour must not change. None and Unknown stay out of both issue sets, and Good and Recording are never flagged. A test should cover devices in each of those states. It should check that the counts for not recording and battery problems equal the number of devices the matching filter option shows.